PlayerMotion holds small redundancies that make it harder to read than it needs to be. The initial look-at point is multiplied by 1.0, and a ternary wraps a condition that is already true or false. These should read plainly with no change in behaviour. The same cleanup is going on in the other player scripts.

In the setup code, lookAt is set to transform.forward times 1.0f plus transform.position. Multiplying by one does nothing, and it only makes a reader wonder whether the scale is a tuning knob. In the rotation update, isPlusDirection is set from a compound comparison on diffRotationY followed by "? true : false". That ternary only echoes a bool. I am dropping the multiplier and the ternary and keeping everything else. The comparison still reads less than -180, or at least 0 and less than 180, with the same bounds, and the "+ direction special condition" comment stays.

I am not folding the angle check into a helper or something like Mathf.DeltaAngle. That could shift the edge cases at exactly 0 and ±180, and this pass is meant to change nothing at runtime. No other file needs to change because of this one, but PlayerHP and PlayerAttack get the same kind of tidy-up. There is nothing new to test. The existing behaviour of turning toward the boss and the initial facing direction should stay the same.